The scene-building code for the shrine and festival circuits is hard to follow because several names say something other than what the code does. A grey colour called "shutter" paints the gate platform, the hall plinth and its ramp. A variable called "flag" holds the x position of a painted band. The drum tower's centre is called "stall", right next to the real food stalls. The stall context type has an opaque short name. I want these renamed to say what they are, so the geometry can be read and changed safely. The output must stay exactly the same: same meshes, same colours, same seeded layout.

In the shrine scene, `shutter` is Color(172, 166, 158). It is never used on anything like a shutter. It colours the gate's platform box, the main hall's raised base and the ramp that climbs from z -78 up to the base's 2.4 top. The comment there already speaks of "the main hall on its raised plinth", so `plinth` is the name the code itself suggests. In the shop loop, `flag = side * 7.55f` is just the x coordinate of the red band's quad, 0.05 behind the back face at 7.5. Nothing about it is a flag, so I'll call it `backX`, which matches the comment beside it.

The worst one is in the festival scene. `stall` is Vector3(0, 0, -14). Everything built from it is the drum tower: the four corner posts up to 7.4, the striped curtain, the rails, the deck at 3.8, the taiko drum, its skin disc, the roof, and the `top` point where the lantern ropes meet. A few lines later, `stalls` holds the context for the actual food stalls. That makes `stall` and `stalls` look related when they aren't. Renaming the first to `drumTower` removes that clash, and the pole comment about the tower at -14 then reads naturally.

The stall context is built as `new ln { m, rng, white, red }` and passed by ref to `MatsuriStall`. `ln` tells a reader nothing. I'll rename the type to `StallCtx`. This is part of a wider tidy where the other short context types and helpers get real names too, for example the rope helper that takes the stall context together with a corner. So the declaration of the type and every signature that mentions it have to change in the same step. That includes `MatsuriStall` and the rope-point helper. Otherwise the build breaks. I still need to look for any other users of `ln` across the partial class.

I'm doing plain renames and not restructuring, for example by pulling the drum tower into its own method or sharing one plinth colour constant between scenes. The reason is that I want to be able to argue that the output is identical. The file warns that a fixed seed feeds the awnings first and the trees after, so any reordering of draws shifts every later choice. Renaming touches no call order, no argument values and no rng draws. Extracting methods or sharing constants can wait for a separate change where a visual difference would be easier to explain.

Before renaming I'll check for collisions. `plinth`, `backX` and `drumTower` must not already exist as locals or captured names in their methods, or one might shadow another. The local `stalls` keeps its name, which is fine now that `stall` is gone. The tower's position is also read through `.X` and `.Z` in the roof call, and those member accesses have to follow the rename as well.

For verification, the project has to compile. Beyond that, a test should build each affected circuit mesh and compare the vertex lists with a snapshot taken before the change: the same count and the same positions, colours and normals in the same order. That pins down both the geometry and the seeded layout, and it would catch an accidental swap between the two greys or a mistyped coordinate.